When fetching reference codes for a quality control test property, any query or read failure is quietly turned into an empty list. The caller then builds empty conditions as if the property simply had no reference codes. Failures should reach the caller instead, so real errors are visible and not mistaken for missing data.

Today GetTestPropertyReferenceCodes and GetItemPropertiesReferenceCodes both wrap the query and the read in a try with a bare catch. That catch returns a fresh empty list. So a broken query, a lost connection or a read error looks exactly like a property with no reference codes, and the caller quietly builds empty conditions. I want the exception to travel up unchanged. The smallest fix is to make the catch rethrow with a bare throw, which keeps the original stack trace. Deleting the try/catch entirely would do the same, but keeping it is a smaller change if any cleanup in the surrounding lines depends on it. The doc comments on both methods also need rewording so they say errors reach the caller.

Callers that relied on always getting a list now have to handle exceptions, so their call sites still need a look. A test should check that a forced query failure throws, and that a valid property with no codes still returns an empty list.